In the sharing script, the invitation and recruit branches each build the referral URL in a local string called `s`. That URL is the device-specific invite link that gets appended to the shared message. The one-letter name makes these blocks harder to read and review than they should be. The variable should carry a name that says what it holds. Behaviour must stay exactly the same: the same link text and the same message sent through the Android share intent.

In the `sharingMode.invitation` and `sharingMode.recruit` branches, the code builds a string from `refLink` and appends `SystemInfo.deviceUniqueIdentifier`. Invitation then adds "&c=YOUR_CAMPAIGN_ID" and recruit adds "&c=YOUR_CAMPAIGN_ID&p=a". The resulting string goes into the intent's `EXTRA_TEXT`. For invitation it is appended after `text+" #voxelrush\n"`, and for recruit after `recruitMsg+" #voxelrush\n"`. In both places the variable is just `s`, so it isn't obvious that it is the invite URL.

My plan is a pure rename to `inviteLink` in both branches, covering the declaration, both appends and the use in the `putExtra` call. Each `s` is declared inside its own `else if` block, so the two locals don't clash. Giving both the same new name stays legal and keeps the branches parallel. I could pull the repeated link-building into a helper that takes the campaign suffix, which would remove the duplication. That changes structure rather than naming, though, and the goal here is readability with no behavioural risk. I'm keeping to the rename.

Edge cases: I need to make sure no other `s` is referenced later in either block and no outer variable called `inviteLink` would be shadowed. Both are probably fine, but I'll check the rest of the method. I'm not touching the string literals, the concatenation order or the intent setup. A check should confirm that the `EXTRA_TEXT` value for each mode is still the message, then " #voxelrush", a newline, then `refLink` plus the device identifier plus the mode's campaign suffix, unchanged character for character.